The menu button that represents a purchasable level casts its item to a LevelDefinition in five places and calls the result "d" every time. In a class that also handles player levels, level requirements and purchases, a one-letter name makes the lock logic and the analytics call harder to read and review than they should be. I'd like that local to carry a descriptive name everywhere it is used. Nothing players see should change: lock state, lock sprite, lock text and colour, the selected sprite, the buy popup and the unlock analytics event must all stay exactly as they are.

Start, Update, StartPurchase, ItemPurchased and LevelReached each cast item to LevelDefinition and store it in a local named d. That local feeds several things. Start uses it for the menu sprite and for the comparison of PlayerLeveling.level against levelRequired. The same comparison chooses the lock sprite, the "LEVEL n REQUIRED" or "TAP TO UNLOCK" text and the text colour. Update uses it to choose between m_menuSprite and m_menuSpriteSelected. StartPurchase passes it to BuyPopup.ShowBuyPopup. ItemPurchased sends its displayName as the analytics event label. LevelReached compares newLevel with its levelRequired and then checks its balance through VirtualEconomy.GetBalance. None of this is wrong. The name just tells a reader nothing, and in expressions like "PlayerLeveling.level < d.levelRequired" it hides which "level" means the player's progress and which means the map being shown.

I will rename the local to a word that says it is the level definition, and use the same name in all five methods so they read alike. I am not pulling the cast into a shared property or field. That would be a structural change: it would alter when the cast happens relative to item being assigned, and it goes beyond a readability pass. Keeping the cast local in each method leaves the behaviour identical, including the exception thrown if item is ever not a LevelDefinition.

The point needing care is shadowing. The new name is close to PlayerLeveling.level, but that member is always reached through its type, so a local with a similar name cannot capture it. I still need to confirm that this class and its base have no field or property with the same name. A local would silently hide it in these methods, and that would be a real behavioural change, not a rename. In LevelReached the parameter is newLevel, so it does not collide. Every reference to d must be replaced, including the one inside the multi-line EventHitBuilder chain in ItemPurchased. A missed reference would fail to compile, so the compiler catches partial edits. The comments about lock precedence and the custom dimension stay as they are.

No new test is needed for the rename itself, but existing behaviour should stay pinned. A player at level 3 facing a level that requires 5 shows "LEVEL 5 REQUIRED" with the level-locked sprite and colour. Once the level is met, an owned level is interactable and an unowned one shows the not-owned lock. After a purchase the analytics label is still the level's displayName, with the payload as custom dimension 1.